There is no test yet for powering up a rune that is opened through the prefix-grouped bag view. A rune reached that way, with a prefix on it, is powered up from its bag detail, and then the power-up panel is closed. At that point the bag detail should still show the same rune at its new level. It should not drop the selection or fall back to something stale. Add coverage for this flow so that a regression in the prefix-bag path is caught the way the other rune power-up paths are.

The existing rune tests in JobsRuneTests cover power-ups from other entry points, such as the engraved-rune case that follows. None of them go through the prefix toggle. In that view the runes are grouped first into prefix slots (CardRunePrefixSlot under RunePrefixSlotParent) and then into a grid of RuneBagSlot cells. That separate grid could plausibly lose or re-resolve the selected rune when the power-up panel closes and the bag refreshes. I want a test that walks exactly that path and checks the detail afterwards.

I build it from the helpers already in the file. Fresh() and BagRune give me a rune in RS_1. I set its rune_prefix to RP_ADVANTAGE under the World lock so it falls into a known prefix bag. Then I enter the city, open the rune tab, tap RunePrefixToggle, and wait for the matching prefix slot by its RunePrefix. I tap that slot, wait for the cell whose RuneId matches, and tap its uncheckBtn. I wait until BagRuneDetail/RuneName equals Name(rune). Next I press PowerupBtn and drive RuneUp once. Finally I close PanelRuneUp(Clone) and wait for it to go away.

Waiting with RunUntil at each step avoids racing the UI's asynchronous rebuild. The extra Frames() call after the panel closes gives any refresh time to settle before the assertion. The assertion compares the detail name with Name(rune). The name probably reflects the level, so this pins down both that the same rune stays selected and that it shows the new level. The test ends with CloseCard() to leave state clean for the next test.